The game logic keeps the single player in a field called `PlayerList` and that player's HUD in a field called `playerHudList`. The names suggest collections, but each holds exactly one object, so readers expect loops or indexing that never happen. The same misleading names are copied into method parameters elsewhere, such as the item update code. These should get names that say what they hold: one player and that player's HUD. Game behaviour must not change, and the tests that reach into the logic by field name must keep finding the objects.

The logic class declares `cPlayer PlayerList` and `cHud playerHudList`. Every use treats them as single objects. The meteor collision reads `PlayerList.Position2D` and sets `PlayerList.TemporizadorEntreCambios.ActualTime = 1`. The boss update passes `PlayerList` straight to `JefeFinal.UpdateIA`. The illumination code calls `playerHudList.ForzarLuz(true, 0f, 0.25f)`. Nothing indexes or iterates them. The names are simply wrong, and they have spread into parameters: `UpdateThreadedTerrain(cPlayer PlayerList)`, and `UpdateIA`, `GestionarActivacion` and `SetearYGestionarTexturaActualEnHudParaPlayers` in `cItem2D`.

I'm renaming rather than turning these into real collections. The game is built around one player: the HUD holds one captured item, and the item's `apuntadorAPlayerActivador` points at a single player. Making lists would mean redesigning that for no present need. I'll use `jugador` and `hudJugador`, which fit the Spanish naming around them, such as `terreno`, `fantasmaList` and `manejadorOnomatopeyas`. This is a pure rename, so every expression keeps its form. For example, the damage stays `10 / (int) nivelDificultadActual` and the terrain update still sets `dBase.TerrainThreadFinished` before and after.

The parameters need care. In `UpdateThreadedTerrain` the parameter has the same name as the field and hides it. After the rename the parameter still hides the field under the new name `jugador`, and the body still reads the parameter. The caller passes the field, so the result is identical. In `cItem2D`, `GestionarActivacion` assigns its player argument to `apuntadorAPlayerActivador`. I'll rename that parameter together with its uses so the assignment keeps reading the argument.

Tests are the most fragile part. They fetch private logic fields by string, such as `juego.Logica<cPlayer>("PlayerList")` and `juego.Logica<cHud>("playerHudList")`. That is probably a reflection lookup by field name. The compiler won't catch a stale string, so a missed one only fails at runtime with a lookup error or a null. In this test file I need to switch every `"PlayerList"` to `"jugador"`, and the night-layer test's `"playerHudList"` to `"hudJugador"`. The other keys stay as they are: `"fantasmaList"`, `"itemList"`, `"terreno"` and `"nivelDificultadActual"`. I should also search the rest of the project for other string lookups or partial-class uses of the old names. `cLogicaPNG` is partial, and the combo scoring file also refers to `PlayerList`, so that file needs the same change.

Edge cases are limited because nothing is computed differently. One thing to watch is a local or parameter somewhere that is already called `jugador` or `hudJugador` inside a method that also touches the field. There, an unqualified use could silently resolve to the other variable. I'll check for that before trusting the compiler. Comments that mention the old names should be updated so they don't mislead.

For tests, I don't need new assertions. The existing ones already pin the behaviour I care about: blue ghosts stay within ±4096 on X, the night layer's `Fading` is 0.7 after ten steps, and the toxic cloud and item pickup flows still work. Their main job here is to show that `"jugador"` and `"hudJugador"` resolve to non-null objects of the right type. If any lookup string still pointed at an old name, these tests would fail at that lookup rather than at an assertion. A full build plus a run of this test class should confirm the rename is complete.